The serial connection code for the start light writes the protocol words for off, ping and pong as raw strings in many places. These include the default live frame, reconnect wake-ups, the connect probe, the heartbeat, the worker's wake-up filter, and the disconnect and shutdown paths. Brightness commands already come from the shared protocol definitions, but these do not. If the spelling of one of them changes, or a copy is mistyped, the light can silently stop responding or the heartbeat can fail. All protocol text in this class should come from the one shared definition, with no change in behaviour.

Today this class mixes two styles. Brightness frames are built through `ApexProtocol.ForBrightness`, but "APEX:OFF", "APEX:PING" and "APEX:PONG" are typed out inline. They appear in the `_desiredLiveCommand` initialiser, in the reconnect and `RequestConnect` wake-ups, in the connect probe and heartbeat writes, in both PONG checks, in the worker loop's filter, and in the OFF sent by `Disconnect` and `Dispose`. Nothing is broken right now. The risk is that these copies can drift from each other and from the shared protocol type, and some of them must match exactly for the class to work.

The worst coupling is between the wake-up path and the worker. `RequestConnect` and the auto-reconnect setter enqueue a PING only to wake the queue. The worker loop then skips any dequeued command whose text equals PING, so it is never written. If the text enqueued and the text compared ever differ, wake-up pings reach the device as real writes. The same applies to PONG: the connect probe compares the trimmed reply with `==`, and the heartbeat uses `string.Equals` with `StringComparison.Ordinal`. Both must agree with what the firmware sends, and a typo in either would make the port look dead.

`ApexProtocol` is already the place where frame text lives, so I will reference its `Off`, `Ping` and `Pong` members everywhere the literals now appear. I don't want a private set of constants inside this class. That would remove duplication within the file but still keep a second copy of the protocol next to the shared one. I also don't want a helper like `SendPing()`. The ping is used three different ways (queue wake-up, probe write, heartbeat write), and only the string is really shared. Swapping the literal keeps every call site and its locking unchanged.

Before switching, I need to check that those members hold exactly the text in use today, with no trailing newline. `WriteLine` adds the line ending, and replies are trimmed before comparison, so a constant that already ends in a newline would double it. The members also need to be usable as the initial value of `_desiredLiveCommand`, which is replayed after every connect. String equality in C# is by value, so `command.Command == ApexProtocol.Ping` behaves the same as the literal comparison whether or not the value is a compile-time constant. The comparison kinds stay as they are: plain `==` in the probe and ordinal in the heartbeat.

Nothing else in this class needs to change. Timeouts, deadlines, the disconnect task and the dispose ordering stay the same. It is still worth searching the rest of the project for other inline copies of these words so the cleanup is complete, though this change only covers this file.

For tests, I would first pin the exact values of the protocol members, since this class now fully depends on them. With a fake port, I would check three things. A connect request must never write a PING frame from the queue. A probe or heartbeat reply of the PONG text with surrounding whitespace must count as success, and other lines must not. Disconnect and dispose must still send the OFF frame while connected.